The voice-recognition init code stores the outcome of creating the speaker group in a one-letter variable, `o`, so it is hard to see what is being checked and logged. Give it a name that says it is the group-creation result. Behaviour must stay exactly the same.

Inside the init path, the code calls `VPRTool.CreateGroup(AppConfig.DeveloperKey)` and keeps the result in `bool o`. When it is true, `HasInit` and `result` are set. When it is false, `VPR_Release` and `HCI_Release` tear down both engines and the value is logged. The name `o` says nothing, and it is easy to misread as a zero or as an object. I am renaming it to `groupCreated` everywhere it is used: the declaration, the `if` test and the `Log.Info` call.

This is purely a rename, so the call, the branches and the release order stay as they are. The log message still prints the bool through `ToString()` after the same "VPRTool.CreateGroup" prefix. Other files are getting similar renames of vague names such as `obj` and `num`, in the same spirit. No new test is needed. The existing behaviour on success and failure only needs to compile and behave as before, with init failing when group creation returns false.